The snowflake button code is driven by bare numbers: the hover scale, the spin speed, the share of the title height used for the flake's size with its lower and upper limits, the gap to the title or to a blocking button, the clearance kept around buttons, and the number of hops allowed. Some appear in several places, so tuning one means finding and editing every copy. The comments already describe these values by name, but no such names exist in the code. Each value should be defined once, under the name the comments use, with behaviour unchanged.

Right now the hover handler scales the rect transform to 1.18 when hovered and 1 otherwise. While WinterJingle is playing, it rotates by -140 times the unscaled delta time each frame, and it snaps back to identity once the tune stops. The placement code sizes the flake as the title height times 0.62, clamped to 7–15. It tries the right side, then the left, with zero hops, and then both sides again with 4 hops. TrySide starts 5 away from the title edge and hops 5 past a blocking button's far edge. The overlap test pads every side by 2.0, using strict comparisons.

The comments already talk about HoverScale, Gap and Clearance as if they were named values. The literals sit inline, though, and 5 and 2 each appear several times. That drift between comments and code is the real problem. Someone changing the gap in TrySide's start position could easily miss the copy in the hop step, or only adjust one of the four clearance terms. The left and right sides would then behave differently with no obvious cause.

I will introduce one named constant per tunable: HoverScale, TurnPerSecond, InkShare, MinSide, MaxSide, MaxHops, Gap and Clearance. Every literal use will reference them. I considered pulling them into serialized fields or a settings object. Nothing suggests these need to change at runtime, though, and the comments treat them as fixed design values, so plain constants on the class fit best. The zero passed for the first-pass hop count stays a literal. It means "flush only" rather than a tunable. The 0.5 centring factor stays too, for the same reason. These constants have to be declared once in the class, since nothing else in the project should need to change. TurnPerSecond should be positive, with the sign kept at the call site, so the clockwise direction stays visible where Rotate is called.

The main risk is a silent change in behaviour. Clearance is used in double comparisons. If I declare it as a float 2f, it widens to exactly 2.0, so the strict comparisons still treat a gap of exactly 2 as free. InkShare as 0.62f is the same float the expression uses today. MaxHops must be an int so it still feeds TrySide's loop bound, where index runs up to and including hops. The left-side formula subtracts Gap and then side, just as it subtracts 5 and side now. I also want to check whether the comments' quoted numbers (7–15, 5, 2, four hops) still read correctly next to the names. They match the values I am keeping.

A test should pin the geometry to today's results. A title 20 high should give a side of 12.4, offset 3.8 above titleY. A title 30 high should clamp to 15. A flake placed with no obstacles should land exactly 5 right of the right edge, or 5 plus side left of the left edge. An obstacle exactly 2 away must not block. The four-hop pass should test at most five positions per side. For the visual part, the hover scale should still be 1.18, and rotation should be -140 degrees per second of unscaled time while the jingle plays.